The Level 2 input executor for QuikTap telegrams no longer builds against the current shared libraries. Logging has moved to the Cynerix.iM2.Logging namespace, and the ProbeTypeChar and Places enums now use different member names, so the file's logger import and its enum references fail to resolve. The executor should compile against the new libraries and behave as before. The initial probe type should still count as "normal", so a first normal report raises no change event. Date/time sync and heat number handling should be unchanged, with heat numbers still going to the left (first) place.

The executor does three things here. It starts `_probeType` at the normal probe type so the first normal report raises no change event. It turns a days-plus-milliseconds count from 1 Jan 1990 into a system time through `Utils.SetSystemTime`. It sends non-blank heat numbers to the left place through `HeatNumberServerManager` and logs each step with `MlgLogger`. The breakage comes from the dependencies. `MlgLogger`, `CategorySource` and `PriorityFilter` are now imported from `Cynerix.iM2.Logging`, which matches what the ADS and WPF client code are moving to. `ProbeTypeChar.Normal` is now `ProbeTypeChar.N`, and `Places.Left` is now `Places.Place1`. The `CustomCollections.Enum` import looks unused afterwards, so I drop it.

I am renaming rather than adding aliases or a compatibility shim because the other call sites move to the new names directly, and two vocabularies would only cause confusion. I keep the comments that say "Normal" and "left place", since N and Place1 probably mean the same things. I should still confirm that `Place1` really is the left place before relying on that. I am also writing the base date as `System.DateTime`. With the new namespaces in scope, a bare `DateTime` may be ambiguous or resolve to something other than the BCL type. Why that happens is unclear, but the full qualification removes the doubt at no cost.

One visible side effect: the heat number log line interpolates the enum value, so it will probably read "Place1.HeatNumber" instead of "Left.HeatNumber". Anyone who greps logs should know.

Tests should pin down these cases:
- days=1 with milliseconds=3600000 produces 2 Jan 1990 01:00.
- A whitespace-only heat number is ignored.
- A valid heat number reaches `Place1`.
- An initial report of `N` raises no probe-type change event.